The business code that finishes the start piece (gap handling between the start and the first pattern row, and MTS colour remapping) no longer builds against the current Phx data library. It still uses the old span type and clone helper names, old transparency and needle-action enum members, and a start-form flag the data model does not define. The `TechnicColors` cast in the colour mapping also fails to resolve. The file needs to build against the current data model and behave consistently with the neighbouring business files, which are being brought in line the same way, so the module compiles as a whole.

Right now the start-piece logic reads inside-shape spans as `LanvemexSpan<int>`. It clones plating colour items with `LanvemexClone()`, fills transparency with `NeedleTransparency.All`, and clears the middle front and rear actions with `NeedleActionId.Empty`. It also decides several things from `FormFlags.StartFormA`. Those flags control whether the first row after the start has a start form (`isContainsForm`), whether the last start-piece row contains an end form (`isEndFormContained`), and which needles get a separation when a form is present. None of these identifiers exist in the data model this is compiled against. In that model the span type is `PhxSpan<int>`, the clone helper is `PhxClone()`, and the enum members are `AllTransparent` and `Undefined`. There is no start-form flag at all. The `(TechnicColors)` casts in the plating remap also need the type, which sits nested under `ColorRanges` in the tables namespace, so I will bring it in with a using alias rather than qualify every cast.

The renames are mechanical. Span, clone and enum members map one to one, and the fill calls keep their start and count arguments. I still want someone to confirm that `AllTransparent` and `Undefined` carry the same meaning that `All` and `Empty` had here, because the fill path depends on them.

The start-form flag is the real decision. I could delete the branches that depend on it. I prefer to keep every call site in place and make the flag test evaluate to `false`, with the former expression kept in a comment beside it. That keeps the control flow recognisable, keeps the `GetOrDefault` calls for the form flags unchanged, and makes it easy to restore the test if the model gains an equivalent flag. The sibling conversion code handles its missing members the same way: the plating flag is passed as `false` and the repeat-mode scan is commented out. Keeping this file consistent with that helps whoever reviews them together.

The consequences need to be stated plainly. `isContainsForm` is always false, so the code never takes the separation-marking path and always takes the gap-fill path. The per-needle `AddSeparation` loop never fires. `isEndFormContained` is always false, so `existContour` now depends only on the start row having more than one inside-shape span. The `Any` calls with a constant false predicate still walk the occurrences but can never return true. Everything else is unaffected: the inner-span fill, the guard that skips the left fill when the first span starts at 0, the right fill that only runs when the last span ends before `NrOfNeedles`, and the Tuck fill in the pending-forms branch.

Other places that construct or consume these spans or enum members probably need the same renames. The `ImportImage`-style and design-conversion files are already being adjusted alongside this one. Anything else still referencing the old names will show up at compile time.

A test should pin down the observable behaviour after the change. With a start whose first following row has two inside spans, the gap between them gets `AllTransparent` in the affected rows and no separations appear. With a start row that has a single inside span, `existContour` is false. The left fill is skipped when the first span starts at needle 0, and the right fill covers exactly the needles from the end of the last span up to `NrOfNeedles`. In the MTS remap, a cloned plating item gets its technic colour slots replaced through `GetTechnicReplaceColor`, while the original table entry stays untouched.